The VariantenEditor user control in WaWi.Artikel.Optionen no longer builds against the reorganised WindowsControlLibrary. It still names the control interfaces IZephirControl, IProtectableControl, IContentchangeableControl and IValidatableControl under the BaseControls namespace. The library now puts them at its root. The editor should compile again and keep its behaviour: it still plugs into the form framework, and it still locks its child controls when it is not editable, except tbAddon, which keeps its designer read-only state.

Right now VariantenEditor takes its interfaces from WindowsControlLibrary.BaseControls. SetEditable walks C.Controls recursively. For every child that is WindowsControlLibrary.BaseControls.IProtectableControl, it sets Protected to !Editable, but it skips tbAddon. The library has been reshuffled. The four interfaces IZephirControl, IProtectableControl, IContentchangeableControl and IValidatableControl now sit at the WindowsControlLibrary root. Controls such as ZephirTreeView and FenvitoRichTextBox have gone the other way, into BaseControls. Sprachtools has moved from Fenvito.Globalization to WindowsControlLibrary.Globalization. So the old qualified names here probably no longer resolve.

I'll rewrite the qualified names and keep every type fully qualified, the same as the surrounding code does. I won't lean on a using directive for them. I'll still add a using for WindowsControlLibrary at the top, so that short references elsewhere in the file resolve. The one I'm unsure about is IEmptyableControl. It isn't in the list of moved interfaces, so I'll leave it under BaseControls for now. I still need to check where it actually lives. I also need to check that the file's existing using for WindowsControlLibrary.Globalization still matches the new layout.

The check in SetEditable must test against the relocated IProtectableControl, not the old one. If it tests against the stale type, the `is` test could quietly fail for children that implement only the new interface, and then nothing gets locked. The tbAddon exclusion and the recursion stay as they are. A test should build an editor that has protectable children, including tbAddon. It should toggle Editable and assert two things: the children's Protected flags follow !Editable, and tbAddon keeps its designer state.